While building the floors for a point, the code looks up the point's RoleTouchFloor component again on every floor, just to register that floor's tap handler. The component should be fetched once per point and reused for each floor, with tap behaviour unchanged.

Right now, inside the loop from start to rendList.Count, each iteration ends by calling poiInfoPoi.GetComponent<RoleTouchFloor>() and adding tapHandler to its pBuildingTap. The object being queried is the same on every pass, so the lookup repeats for nothing. I'll take the component once, just before the loop, and keep it in a local. Inside the loop I'll add to that local's pBuildingTap. Caching a field on the class doesn't fit, because poiInfoPoi changes from one point to the next.

One edge case: when start is at or past the floor count, the loop body never runs, but the lookup before the loop still happens. That is harmless. If the component is missing, the old code failed with a null reference on the first iteration. The new code fails at the same place, in the same iteration. A test should check that each built floor still gets exactly one handler in pBuildingTap.